When a job is scheduled while another job's task is still running, the scheduler can start the running job a second time, because that job is still queued and already due. Each scheduled job should run only once per due time, and jobs should run one at a time. A test should show that adding a job mid-run causes no repeat start.

Today, scheduling a job calls ScheduleTimer under the list's lock. It picks the earliest job with GetNextJob and arms the timer for it. While a task is running, its job stays in the list with a time that has passed. So a job added mid-run makes ScheduleTimer pick the running job again, and TimerElapsed starts it a second time. I'll add a _running flag. ScheduleTimer returns early while it is set, and TimerElapsed clears it and re-arms the timer under the lock in its finally block. Only one timer path then arms anything, and jobs run one at a time.

Setting the flag in TimerElapsed has to happen under the same lock, together with reading _currentJob. A firing that was queued before the current run began must return, leaving the rescheduling to that run. I'm extending the existing several-threads test rather than adding a new one. The first task counts its starts and waits up to three seconds for a second start, because a busy thread pool may be slow to give the timer a thread. The test adds a job five seconds out while the first task runs, asserts the first task ran exactly once, then cancels the added job.